In cityTileMap, the local that holds building.buildingType is named rand. That suggests a random value, yet it is the building's type, which picks the house/non-house split, the prefab and the seasonal sprite. Readers get misled. The name should say what the value is, with behaviour left exactly as it is.

Right now the loop reads building.buildingType into a local called rand. It then uses that local three ways: it sets bHouse when the value is greater than 3, it indexes tilePrefabs, and it is passed with curSeason to GetBuildingSpriteNameBySeason. Nothing random happens here, so the name probably dates from a time when placement was random, and the comment above it already calls this value the building type. Renaming it to buildingType makes those three uses read plainly. I could drop the local and read building.buildingType at each use, but one short local keeps the lines compact, and the name matches the field it comes from.

The rename is purely lexical. I need to check that no other local named buildingType already exists in that scope, and that nothing later in the loop still refers to rand. No test should show any change. Prefab selection, the bHouse threshold and the sprite lookup must all behave exactly as before.